When a synchronized file already exists on the receiving side and the new content is shorter, the landed file keeps trailing bytes from the old copy. After a sync, the file should hold exactly what was sent, and nothing more.

The sync test sends "longer" with SIZE, then "again" with ALWAYS. Today it checks only the first five characters of the landed file. That check quietly accepts stale bytes at the end. The cause is in the writers. Both the synchronize path and the receiving path open the target with a FileStream in FileMode.OpenOrCreate. That mode writes from the start of an existing file but never shortens it. So "again" written over "longer" would probably leave the final "r" behind.

The simplest fix is FileMode.Create in both places, since it truncates an existing file and creates a missing one. I could instead call SetLength after writing, but that adds a step at each write site for no gain. The test should then compare the whole file with "again", so any leftover tail fails it. The NACK case for a path outside the folder stays as it is.